When the Splash scene or the UI scenes are built by code, the AudioControler object they get has no clips, but the game expects one clip for each sound the scenes normally assign to it in the inspector. Give that AudioControler a clip for each of those sound names, so that lookups by name find something. Also log each scene as it loads, so the flow can be traced.

Right now OnSceneLoaded creates AudioControler in two places. One is the "Splash" case and the other is UIScene. Each time it calls Make with AudioControler and AudioSource and does nothing more, so audioClipArray is never filled. Any code that looks up a clip by its name probably finds nothing or fails. The real scenes set these clips in the inspector. So I want a list of the names they use, such as "ExitButton", "Pause", "RainSound" and the Chinese UI sound names. From it I will build blank AudioClip objects whose name matches each one, set by Array.ConvertAll. The clips carry no audio data, which is fine, since the goal is for name lookups to resolve, not to play sound.

Both call sites should share one helper, so the two copies cannot drift apart. The helper relies on Make returning the GameObject so I can call GetComponent on it. I still need to check that, and also that the file imports System for Array. Whether new AudioClip() behaves well outside the asset pipeline needs a look. I'll add a Debug.Log at the top of OnSceneLoaded with the build index and name, to trace scene order. A test should load Splash and a UI scene and check that audioClipArray holds one entry per listed name, in order.